The test-mode combo box handler in the device operation overview throws when the selection changes without a new item being selected, for example when the list is cleared. Such removal-only selection changes should be handled quietly so the view does not crash.

TestModeComboBox_SelectionChanged casts ViewModel to OverviewViewModel and then reads e.AddedItems[0] as a Common.TestEngine.TestProcedure to check whether its Type is TestType.UserDefined. Based on that it sets parent.IsUserDefTestCase. The existing comment already admits the flaw. When a selection change only removes items, as when the items source is cleared or reset, AddedItems is empty, and indexing it throws.

The simplest fix is to return early when e.AddedItems.Count is zero and leave the rest of the handler as it is. I could instead read the combo box's SelectedItem, but that would change which value drives the flag. It would also still need a null check, so guarding AddedItems keeps the current behaviour for normal selections. When nothing is added, IsUserDefTestCase keeps its previous value. It probably needs a look whether clearing the list should reset that flag. I'll update the comment to match. A test should raise the event with empty AddedItems and expect no exception. It should also check that selecting a UserDefined procedure still sets the flag.